Passing a user-defined field whose type is a table (MxTable) through the web service fails, on both the key-field path and the ordinary field path. The Tag of a table field should be carried over to the native definition so that table UDFs can be processed like every other field type.

In the branch that handles an MxTable field, the code assigns the source table's Tag straight to nativeObject.Field.Tag. Nothing in that branch gives nativeObject.Field a value first. So if the converted native definition's Field is still null at that point, the assignment throws, probably a null reference. The comments say only the Tag is sent in for tables, and that the options come back in a later copy-back step. That makes a fresh, empty Valraria.Data.MxTable the right thing to put in Field before setting Tag, rather than copying the whole table. I need to confirm whether the other field types build their own Field instance in their branches. The key-field branch and the plain-definition branch share this problem, so both need the same fix.

The same pattern appears in another partial of ValrariaWebServiceData, on pUdfDefinitionTemp, and it needs the identical fix. A test should convert a table UDF, both as a KeyFieldDefinition and as a plain definition. It should check that no exception is raised and that the native Field is an MxTable with the expected Tag. The copy-back step should still fill in the table options afterward.